In the event dispatcher's "ChoosedPointChangedGrid" branch, the local holding the command object is named `deleteGrid`, as if it deleted a grid. Anyone reading or debugging that branch is misled about what it does. The variable should be named for the command it holds. Behaviour must not change.

When `eventName` equals "ChoosedPointChangedGrid", the branch builds a `ChoosedPointChangedGrid` and calls `SetInput` with the first parameter cast to `OrthogonalGridInputDTO`. It sets `RecordId` from that DTO's `Id` and then calls `ExcuteCommand`. The local is called `deleteGrid`, probably carried over from a delete branch nearby. That makes the code read like a delete operation. I will rename it to `choosedPointChangedGrid` so it matches its type, as the other branches probably do.

This is a pure rename inside one block. The same calls run in the same order with the same arguments. The DTO is still cast twice, and a null from a failed cast still throws. I am leaving the misspelled `ExcuteCommand` and the "Choosed" wording alone, because those names belong to other code and to the event string. No other code has to change, and no new test is needed. Existing dispatcher tests for this event should pass unchanged.